Several partial classes in the shared visualization module are piled into files that belong to other types. One file holds the alias-event subscription handling and also the `SharedViewsDistributor` header and region-distribution members. Those members are hard to find and pull in imports the rest of that file does not need. Each partial class piece should live in a file that matches its class, with no behaviour change.

This file now contains two unrelated things. One is the subscription teardown that unsubscribes from `EditApAliasEvent`. The other is a second `SharedViewsDistributor` partial. That partial imports `ParentActiveSelectionViewModel`, exposes it, inserts the header tab at position 0 only if `ItsFilterTabHandler` does not already contain it, and adds the filters, progress, slidie-combo and active-selection views to four named regions through `IRegionManager`. A neighbouring view-model file mixes `RootNodeViewModel`, `SelectedNodeViewModel` and `AliasWindowViewModel` partials in the same way. I'm separating them as part of the same cleanup.

I'm moving the `SharedViewsDistributor` block unchanged into its own file. The new file needs its own `using` lines for Prism regions and the view-model namespace. It can then drop the `System.Linq`, `Filters.Models` and Prism regions imports, which only that block probably used. I still need to check that nothing left in this file relies on them. Being a partial class, the `[Import]` field and the members keep the same MEF composition and behaviour. The build is the main check. It's also worth confirming that `AttachHeader` stays idempotent and that `Distribute` still fills all four regions.